The viewer panel tests each wait for asynchronous work by polling through their own private helper, which pumps messages in fixed 200 ms chunks and simply gives up after about fifty tries without saying so. Every wait therefore runs in coarse steps, and when a condition never becomes true the test moves on and fails later on an unrelated-looking assertion. I want these tests to use one shared, clearly bounded wait from the common viewer fixtures, with an explicit ten-second limit at each call site, so waits are consistent across test classes and timeouts are easier to diagnose.

Right now this test class carries a private `WaitFor(Func<bool>)` that loops while `i < 50` and the condition is false, calling `ViewerFixtures.Pump(200)` each time. The ceiling is roughly ten seconds, but it is implicit in the loop count times the pump slice. When the loop runs out it just returns, so the scan, charge-current and download tests continue as if the panel had finished. The real failure then shows up as `Assert.Single` on an empty `Tests` list, a wrong `Scan_number`, or a `Single` over `dgvDownload` rows throwing, rather than as "the end button never enabled".

The fix I want is a single polling routine in `ViewerFixtures`, `PumpUntil(condition, timeoutMs)`, that every viewer test uses. Putting it beside `Pump`, `Call`, `Field` and `ResultsOf` means other test classes can stop growing their own copies of the same loop. The timeout becomes a visible argument, and I pass 10000 everywhere to match the old 50 × 200 budget, so no test gets stricter or looser than it is now. I still need to look at what `PumpUntil` does when the limit is hit. Ideally it fails with a message naming the timeout, and it checks the condition more often than every 200 ms so passing tests do not sit out a whole slice.

I am not inlining a loop at each call site or keeping `WaitFor` as a thin wrapper. A wrapper would still leave a per-class helper that hides the limit. Inline loops would bring back exactly the duplication I am removing.

The conditions themselves stay the same. They are `btnEnd.Enabled` after `btnNewScan_Click`, the `btnNewScan` field's `Enabled` after the confirmed `btnEnd_Click`, `current.Count > 1` after `btnStartCurrent_Click`, `btnStart.Enabled` after `btnStopCP_Click`, `list.Rows.Count > 0 && list.Enabled` after `btnDownloadLast_Click`, and `tests.Count > 0` after `btnGetNew_Click`.

The fixed `ViewerFixtures.Pump(1500)` after stopping the charge-current run stays as it is. It is not waiting for a condition; it is deliberately letting time pass to check that `current.Count` stays at `kept`. The `AnswerYes` timer around `btnEnd_Click` also keeps working, since its `using` block ends when `btnEnd_Click` returns, before the shared wait runs. The assertions after each wait should keep pinning the same end states: one scan with number "0004", test status going true then false, and `btnEnd` disabled afterwards. They should also pin charge values in the 1.0–10.0 range, and a single "0002" scan after download. Any shared-fixture change will need checking against the other viewer test classes that may already call it.